Across the security-related infostore classes, many small methods and property getters put a value into a throwaway local and then return that local on the next line. Examples include `checkRights`, `PendingRemoval`, `Count`, `size`, `GetEnumerator`, `getValue` and the nested iterator's `Current` and `MoveNext`. This clutters the code and makes trivial accessors harder to read and review. These members should return their expressions directly, with behaviour, signatures and visibility left exactly as they are. The same cleanup should apply consistently to the related collection and proxy classes.

Right now, in `AbstractSecurityInfo` and `AbstractSecuritySet`, nearly every short member follows the same pattern: it computes a value, binds it to a local with a meaningless name like `a`, `b`, `right` or `tempAux`, and returns that local straight away. The local is never read again and never changed before the return. `checkRights(int[])` binds the result of `checkRights(rightIDs, false)`. `PendingRemoval` binds `m_removed.Count != 0`. `findRightByID` binds a cast lookup into `m_knownRights`. `ToString` binds `result.ToString()`. `GetEnumerator` binds a new `SecuritySetIterator(this)`. The nested iterator does the same in `Current`, `Enclosing_Instance` and `MoveNext`.

There is no functional bug here. The need is readability and consistency. The temporaries add lines and odd names without carrying any meaning. In C# a single-use local that is immediately returned has no effect on evaluation order, exceptions or boxing, so inlining it is a pure simplification. I'll replace each one with a direct `return` of the same expression, keeping the exact casts. For example, the `(IRightID)` cast on the hashtable lookup and the `(System.Int32) id` key conversion stay as they are, so the types returned do not change.

I considered going further, for example converting these to expression-bodied members or dropping the redundant `System.Int32` key casts. I'm holding back on that. The goal is a mechanical, low-risk cleanup that is easy to verify by eye, and changing member syntax or touching casts would broaden the review. The `Current` getter is the one place to be careful: it assigns `m_last` as a side effect before returning. That assignment has to stay, and only the alias `tempAux` goes, so later `remove()` calls still see the last element. Likewise, in `getValue`, the local `r` is used in the `is RemovedRight` test, so it remains. Only the second temporary `b` collapses into returning the conditional expression. It still yields null for a `RemovedRight` and the right otherwise.

For edge cases, nothing changes semantically. `findRightByID` still returns null when the hashtable has no entry for the id, because the cast of null succeeds. A wrong-typed entry would still throw `InvalidCastException` at the same point. `Count` and `size()` both still read `m_values.Count`. `existing()` still returns `m_existing`.

The same pattern shows up in sibling files. `ObjectPrincipals` has `result` temporaries. The batch security items collection and the calendar-like property getters use `tempBool`, `tempInt` and `vInt`. The CORBA-style service proxy binds `_result` from `read_wstring`, `read_float` and `read_boolean` inside try blocks. I'll apply the identical transformation there. In the proxy methods, returning the read directly inside the try keeps the `RemarshalException` handling intact, since the read still happens within the same try. Where a local genuinely bridges two statements, as with `vBSecurityItem` being removed from the list and then returned, I keep that local and drop only the extra alias. There are probably more files with the same idiom that still need a look.

There is no new behaviour to test. The useful check is that the existing tests around security sets, principals and batch items still pass unchanged. If coverage is thin, a small test should pin down that `getValue` returns null for a removed right. It should also pin down that iterating a security set and calling `remove()` after `Current` still removes the right element, since that path depends on the `m_last` side effect being preserved.